The ads tests press the more-games buttons by invoking their click handlers directly. That passes even when the button is hidden, so they prove nothing about what a player can actually tap. In particular, MoreGame4 is "clicked" before the more-games page has been opened. Clicks in the test host should go through a path that works only on a button that is present and active. The direct-ads test should also pin down the AppLovin interstitial call.

Right now the tests reach into `Obj(...).GetComponent<Button>().onClick.Invoke()`, which fires the listener whatever the state of the hierarchy. The more-games test clicks `MoreGame4/Picture` before it sends `ShowMoreGame`. So the OpenURL assertion says nothing about whether that button is reachable on screen. I want the host to take a `click OBJECT` line. It finds the object and refuses with "no active button" unless the object is `activeInHierarchy` and carries a `Button`. It also checks its usage. The tests then call `Do("click ...")` like any other scripted input. I choose this over adding an active-check helper inside the test base because the same command then works when someone drives the host by hand. For the MoreGame4 case I move the click after `ShowMoreGame` and the check that `moreGameContent0` and `camera_Ads` are active. That way the click runs when the button should be live, and an error from the host would surface. The `MoreGame0` click in the big-ad test keeps its place, since that test already asserts that `Ads/bigAd` and `MoreGame0` are active.

In the direct-ads test I also assert that the log contains `JRewardVideoHandler.ShowInterstitailAdAppLovin False`, with the method name spelled exactly as it is logged. The existing checks stay: `JGoogleAds.ShowInterstitialAd` is called and `Advertisement.Show` is not. The tests should pin down that clicking works only on active buttons and that the promo and game4 market URLs are still opened.